When the gem fragment burst is played a second time on the same object, the object stays visible after its gems finish tweening. It should hide itself at the end of every burst, so the effect can be reused without lingering on screen.

The per-gem completion handler increments gemTweensCompleted and deactivates the game object only when the counter equals gems.Length. Nothing ever sets the counter back, so on a second call to Initialize the count starts at the previous total. It climbs past gems.Length without ever being equal to it, and SetActive(false) is never reached. The existing comment already admits this.

The simplest fix is to zero gemTweensCompleted at the top of Initialize, since that is where each burst begins. Resetting it in the handler right after hiding would also work, but it would miss the case where a burst is cut short and restarted. Changing the check to >= would hide on reuse, but the object would then hide too early, on the first tween of the next burst. Once the reset is in place, the stale comment should go. A test should call Initialize twice on one object, complete all tweens each time, and assert that the object is inactive after both bursts.